From C# I can rename things and call a few commands on the controller, but much of the native controller API cannot be reached. I cannot create a controller on a protocol interface, lock an entity to read it, set clock sources or sampling rates, identify or reboot an entity, set its system ID, run memory-object operations or write device memory, or disconnect a stream. I also cannot load, create, save or unload virtual entities, or set their acquire, lock and counter states. Managed tools need all of this to drive and simulate real networks without going back to C++.

Right now the managed Controller class exposes only a handful of commands. The last one, setPtpPortName, shows the pattern they all use. The target entity ID and the name go through getCPtr, and the managed callback is wrapped in a Handler_* Action object whose native pointer is passed to the matching entry point in avdeccControllerPINVOKE. After the call, any pending native exception is rethrown through SWIGPendingException. The rest of the native controller surface has no managed counterpart, so a C# user cannot even construct a controller, let alone drive one.

I'm adding the missing members in that same shape. I don't want to invent a second style, such as Task-returning async wrappers or events. The other commands already take System.Action callbacks, and keeping the convention means callers see one model. The only variation is the handler type, which has to match the native callback signature. setSystemUniqueID reports an MVU status, not the usual status. The two memory-object starters also hand back a ushort operation ID. writeDeviceMemory takes a progress Func that gets a float percentage and returns true to abort, plus a separate completion handler with an AA status. disconnectStream reports the listener entity, its stream index and a control status. Enum arguments such as the protocol interface type, AcquireState and LockState are cast to int for the native call.

Ownership needs care. create is static and wraps the result with memory ownership, because the caller owns the native controller. A null native pointer yields null, not an empty wrapper. getControlledEntityGuard returns an owning wrapper. Its documentation has to say that the entity stays locked until the guard is disposed and that isValid reports whether the entity was found, or callers will leak locks. The DeserializationResult and SerializationResult values are also owned wrappers. create takes an optional entity.controller.Interface for answering commands sent to virtual entities, so passing null must work.

A few things are unclear. I'm declaring a QueryCommandError enum nested in Controller, but it has no members yet. It probably still needs a look to see whether its values should be mapped. Several parameter types resolve to global:: names: Flags, EntityCounters, AvbInterfaceCounters, ClockDomainCounters and StreamInputCounters. StreamOutputCounters, by contrast, lives under la.avdecc.entity.model. That inconsistency suggests those types may not be mapped into the proper namespace yet, and I should check it before relying on it. identifyEntity takes a std.chrono.milliseconds wrapper, which is awkward from C#, but it mirrors the native signature.

This only works if the other pieces exist alongside it. The PINVOKE class needs every new talvoto_controller_Controller_* import. The new handler wrappers must exist: Handler_Entity_MvuCommandStatus, Handler_Entity_GalrilorCommandStatus_OperationID, Handler_Entity_float, Handler_Entity_AaCommandStatus and Handler_Entity_DescriptorIndex_ControlStatus. The entity.controller.Interface wrapper must exist for create. In the same pass, Observer becomes abstract, and a DefaultedObserver with optional overrides gives users a base they can subclass without implementing every notification.

Tests should cover several cases. create returns a usable controller, and null for a bad interface if the native side signals that by a null pointer, not by an exception. A guard for an unknown entity reports invalid, and disposing a valid guard releases the entity. Each command handler fires with the right argument types, including the operation ID and the abort path of the write-progress callback. A native exception raised during any call surfaces as a managed exception. On a virtual entity loaded from JSON, the acquire, lock and counter setters reach observers, and serializing all entities round-trips through the loaders.